The plot diagram code still refers to shared constants and helpers under names that the rest of the visualisation code no longer uses. These are the error colour, the null interface sentinel, and the vector helper that places the error text. Neighbouring axis and trace code already uses the readable names, so this file is probably the one that no longer builds against the base library. It needs to use the current names. Behaviour must not change: the error text still appears centred in the diagram, in the error colour, and null axes and plots are still detected and logged.

The file touches shared values in four places. When the diagram has error text, it computes the text position by passing the min corner and half the size to a helper called GetCenterRectangle. It then sets ActiveBrush to Consts.ErrColor and draws the text. Initialize compares both axes against Consts.NullPI, logs an error if either matches, and sets ActiveBrush to ErrColor at the end. AddPlot compares the plot against the same sentinel and returns early after logging.

The reason for the change is that these references point at an older naming scheme. The related axis and trace code now reads colours and sentinels from Visuelembase.Elements, for example ColorBlack, ColorRed and the point index names. Vector arithmetic there goes through Visufplot.AddVectors. This file has to follow those names, or it probably stops compiling once the old members are gone. So the job is to point every shared reference at its current name and leave the logic alone.

For the text position, the comment above it already states the intent: the centre is the min corner plus half the size. Rather than look for a renamed version of GetCenterRectangle, I write that sum directly. AddVectors takes the min corner, and DivideVector with 2f gives the halved size. The axis code already uses AddVectors for its line endpoints, so this reads the same way across files and no one has to guess what a "centre rectangle" helper does with a half-size argument. The comment's example, (10, 20) plus half of (100, 40) giving (60, 40), becomes something a reader can check by eye.

The error colour becomes Elements.ColorRed. That is only right if the old error colour is the same red, which I believe but should still confirm in the base constants. Both places that set ActiveBrush change together, so the text colour and the brush state left by Initialize stay in step. The comments about DrawBackground and DrawPlots setting their own colour still hold, because neither of those paths is touched. The null checks switch to Elements.Null. They remain reference comparisons through an object cast, with the same messages, logger component and early return in AddPlot. The order of checks in Initialize stays as it is.

Anything else in the project that still names Consts.ErrColor, Consts.NullPI, DivideVecScalarFloat or GetCenterRectangle needs the same treatment. A search across the plot and element code is needed before the old members can go. I also need to check that DivideVector has the same argument order and float handling as DivideVecScalarFloat, so the halving behaves as before.

A test should draw a diagram with a non-empty error text and a known min corner and size. It should then assert that the text position is the min corner plus half the size, and that the brush colour matches the red constant. A second test should call Initialize with a null axis and AddPlot with a null plot. It should confirm that the expected messages are logged and that AddPlot stores nothing. A third should call Initialize with valid axes and check that ActiveBrush ends in the error colour, as it did before.